The guard at the start of the cross-section tool's undo/redo handler is hard to read. Its comment says undoing a deletion recreates the widget, but the condition hides that case in a negated form. It should state that intent directly, with behaviour unchanged.

Today HandleUndoRedo returns early when there is no active widget for toData.CrossSectionType and either fromData.IsActive or !toData.IsActive holds. That second part is the negation of one case: the step goes from inactive to active, which means undoing a deletion. Anyone reading it has to apply De Morgan in their head to match it to the comment above. There is no bug here, only a readability problem.

I will pull that case into a local boolean named undoesDeletion, set when !fromData.IsActive and toData.IsActive, and write the guard as "no widget found and not undoesDeletion". This is the same logic by De Morgan, so the early-return behaviour does not change and no other code needs updating. A test should cover three cases: a missing widget with an inactive-to-active step goes past the guard; a missing widget with any other IsActive pair returns early; an existing widget goes past the guard whatever the flags are.